The Powertrain constructor builds its neutral placeholder transmission from two local arrays named array and array2. From those names a reader cannot tell which one holds the gear ratios and which holds the end gear ratios without tracing them into the Transmission constructor. The locals should have descriptive names. Behaviour must stay exactly the same.

The constructor makes a five-element array and a four-element array, every entry 1.0, and passes clones of both to Transmission. The other arguments are the "NullTransmissionCodeType" code and TransmissionGearType.Manual. Judging by the existing comments, the five-element array is the gear ratios and the four-element array is the end gear ratios. I'll rename them gearRatios and endGearRatios. The other files I'm touching get the same kind of descriptive renaming, so this keeps them consistent.

I'm keeping the Clone calls and the existing comments as they are. The comment says the clones stop the placeholder transmission from sharing the local arrays, so dropping them would be a behaviour change, not a rename. Both locals are used only inside this constructor, so nothing outside it has to change. I should still check that the parameter order of Transmission really matches these meanings before I settle the names. No new test is needed. Existing tests should still see a placeholder transmission with five gear ratios and four end gear ratios, all 1.0.